The end-of-install test for RunAtEndOfInstall only checks the licence state. It never confirms that the program named by the "run" parameter actually starts. It also passes a non-existent "none.exe" through a "/run=..." command-line string. A regression where the installer silently stops launching the program would go unnoticed. I want the test to prove that a real program is started after commit. A second commit pointing at a missing program should still leave the licence unchanged.

Today CommitInstall builds the context with InstallContext(null, new[] { "/run=" + path }), so the value passes through InstallContext's command-line parsing before RunAtEndOfInstall reads it. The path always points at none.exe under TestEnvironment.Root. Nothing observes whether a process was launched, so the test only covers the licence side of Install and Commit. I'll make CommitInstall take the path and set installer.Context.Parameters["run"] on an empty InstallContext. That hands the installer the exact string and keeps the test independent of how the parser treats a leading slash, quoting or an "=" inside the path. The example program builds its context the same way, so I'll change it to match.

For the first commit I'll write a small shell script under the test root that touches a marker file, make it executable with chmod, and pass it in. The launch is probably asynchronous, so the test should wait for the marker with TestEnvironment.PumpUntil rather than checking once; I still need to look at how long that helper waits. The second commit keeps none.exe, which pins down that a missing program does not break the install and that the licence key stays the same. The script relies on /bin/sh and chmod, so the test probably only runs on Unix-like hosts. Quoting the paths in single quotes also assumes the root contains no single quote.